When the audio device list is refreshed from more than one place at the same time, the refreshes can overlap. One caller resets the readiness state while another is still waiting on it or reading the list, so a caller can hang, return early, or see a half-built device list. Refreshes should happen one at a time, so each caller gets a complete and consistent list.

Today Invalidate sets Ready to false, calls QueryAudioDevice(true), and polls Ready every 5 ms until it turns true. A second path, after its tryTime retry countdown, also sets Ready to false and calls QueryAudioDevice(false). Nothing keeps these two apart. If one path flips Ready back to false while Invalidate is spinning, or two queries rebuild the device collection at once, the waiter can spin again, give up on the wrong query, or read a mix of both results.

I will add a private readonly object lock field and hold it around the reset, the query call, and, in Invalidate, the wait loop. That way "reset, query, wait until ready" runs as one unit. The notification callbacks stay outside the lock so a handler that calls back into the component doesn't deadlock. The second path doesn't wait for Ready inside the lock, so Invalidate could still see that query finish. I should check whether QueryAudioDevice completes asynchronously. A test should run Invalidate and the other refresh at the same time and check that both return and that the device list is complete.